Buying a paid item never reports its purchase to analytics, because the table that says which event each paid item sends is never filled in. Each paid item should report its own purchase event so purchase counts show up in analytics.

Right now analytics_item_send_idx_tbl is declared but has no initializer, so it stays null, and whatever reads it per kakin_item_para row probably either throws or sends nothing. The event strings are not available, so each event reads as its own name anyway. Events 1–32 are not sent from anywhere else, so mapping row i to event i + 1 gives every paid item a distinct event without colliding with the trophy events 34–39. Each entry pairs the event index with 1, meaning "count up by one", and a final {-1} entry marks the end for a reader that walks until -1.

I build the 33 entries inline with Enumerable.Range and Select rather than writing out 33 literal rows or filling the table in a constructor. This keeps it at the declaration and makes the pattern obvious. I still need to confirm that kakin_item_para really has 32 rows and that the reader stops on -1. A test should check three things: row i gives {i + 1, 1}, index 32 is {-1}, and no row points into 34–39.